The game only checks whether the server holds newer content. It never downloads that content, so players keep whatever config the build shipped with. At login, any newer game and language content should be fetched and used as the live config, while the shipped copy stays intact. If content is published while a player sits on the menu, starting a race should prompt a restart that loads it.

Right now ConnectionProvider.NewCMSAvailable asks the content service which entries are newer and hands them to a callback. That is all it does. Nothing downloads the payloads or swaps them in, so Config.Shared always reflects the baked JSON. I want the login path, LoadOnlineProfile, to pull newer content before it loads the profile, so the menu already shows it. The CMS manager can reuse its meta-info fetch, then issue a get per newer type. The resulting proto bytes go through Config, which routes by handle name to a Populate on the handle. That Populate registers the data to the live root and replaces Data. Baked stays untouched, so comparisons and fallbacks still have the shipped copy. Testers who keep their device's CMS should skip both the download and the availability check, unless they override A/B tests, which needs server content.

The test should pin down three things. First, a version-2 config with a renamed kart is live at the menu, and the new name resolves through Lang. Second, the baked version stays "1". Third, publishing version 3 afterwards makes the practice click show the new-content dialog, and accepting it restarts and logs in with version 3. The test must reload the baked config in a finally block so other tests aren't affected.